The data-access library now uses the root namespace jalvoTec, not mirevikDataAccess. The app still refers to the old namespace, so it no longer builds against the renamed library. Every reference needs to point at jalvoTec so the app compiles again. Behaviour must not change.

This file imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. It also fully qualifies mirevikDataAccess.EMDataContext in the signature of CreateOptionsPhasesBOMs. The library's namespaces are now under jalvoTec, so the old names no longer resolve, and types like EMOptionRepository, EMOption and SifPart probably fail to bind. I'll switch the three usings to jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories. I'll also qualify the context parameter as jalvoTec.EMDataContext. The app's own namespace, mirevik, stays as it is, because only the library moved.

I'm not adding a using alias or a shim to keep the old name alive. That would hide the rename and leave two names for the same thing. The rest of the project gets the same treatment: usings, using static on EMPartRepository, and fully qualified names such as Globals.LoggedInUser and Ofdaaccounts. Fully qualified names are easy to miss, so I'll search for any leftover "mirevikDataAccess." text. A clean build is the main check. Any existing tests of option and phase creation from SIF parts should still pass unchanged.